The Scramble tool (Job 29) can only be tested today as a failure: the test server the tests run against refuses its cursors and table variables, so the test checks that the batch dies with "not supported" and changes nothing. Now that the test server runs such batches, Scramble needs a test that proves it does its job. Employees must get their SSN digits swapped in pairs and new names from the lists for their sex. Payroll vendors and check payees must follow the new names, and school number 1 must be set everywhere. Separately, budget rows seeded by these tests must survive the menu bar's start-up sync.

The current Scramble test builds the example catalogue, runs the ddScramble_Click SQL with the database name quoted in, and expects an SqlException whose message contains "not supported". It also checks that SYS_INFO still says "Example Public Schools". That only held because the test server rejected cursors and table variables. Once those run, the failure test is wrong and tells us nothing about Scramble itself, so I replace it with one that runs the batch the way SQLFrm does and checks what comes out.

For the data, I make the existing example employee male, with middle initial Q, SSN '123-45-6789' and vendor 1. I add a woman, PAT R OLD, with SSN '987654321' and vendor 2. Each gets a payroll vendor row with ORIG_code 'PR', and I add a 'PR' check to vendor 2 payable to 'PAT R OLD'. I also add an acct_trans row with SYSI_id_num 5, so the school-number rewrite has something to change. Then I read the employees joined to their vendors, ordered by the first column. That probably puts the original man first and the woman second.

The names are random, so I can't assert exact values. What I can check is which list each name came from. The batch loads the men's first names, then the women's under @GalNames, then @LastNames. A small helper finds "SELECT 'name'" in the SQL text and counts how many of "INSERT @GalNames" and "INSERT @LastNames" come before it, giving 0, 1 or 2. For first names it takes the first match, and for last names the last match. A surname that also appears as a first name then still lands in the last-name list. The weak spot is a first name that sits in both the men's and women's lists, since the first match would say men's. If the lists overlap, the test will say so, and that is worth knowing rather than hiding.

The other checks are exact. The SSNs come out as "132547698" and "978563412": dashes gone, first digit kept, then the following digits swapped in pairs. Each vendor's name must equal "LAST, FIRST MI" and its tax id must equal the new SSN. The check payee must be "FIRST MI LAST" built from the woman's new names. Finally the acct_trans row must carry school 1, and SYS_INFO must now read "CYBELIO Workshop". I pull both from one query so a single assertion covers them.

The Budget helper changes too, for a different reason. The bar's start-up sync (doSyncRoutines) now drops budget rows that no account transaction uses. It also links budget-less accounts to budget rows by dimension values. Tests that seed budg_info through Budget and then open the bar would lose those rows. So the helper's string becomes two statements in one batch: the budget insert, then an acct_trans for the same year whose BUDG_autoinc_key is SCOPE_IDENTITY(). Since that account already has a budget, the sync should leave it alone, though that needs a look against the sync's rules. I also document the helper so the reason for the extra row is clear.

The budget tests that use the helper should still pass unchanged. They are the real check that the linked account keeps each row through start-up. The sync behaviour itself is covered by its own test on the menu bar side.